The in-memory copy of the player's save is held in a static field called `tempData`. That name suggests throwaway scratch state, yet the level menu, the world selector and the scoring code all treat it as the persisted record. It should be named for what it holds, so readers stop misjudging its role.

In Common, the static `tempData` holds the loaded `SavaGameData`. The save methods mutate it and serialize it straight to `SAVE_FILE`. The level-select screen reads it for unlocked buttons (a score above zero) and for candy counts per level, using the flat index `LEVELS_PER_WORLD * (_world - 1) + i`. The word "temp" wrongly implies the data is disposable, or separate from what gets written. I'm renaming the field to `saveData` rather than adding a wrapper property or accessor. A wrapper would still leave the misleading field in place, and every caller already touches the field directly.

This is a pure rename with no behaviour change. Every reference has to move together: the Common save methods, the level-select reads of `scores` and `starsCollected`, the old-score lookup when a level ends, and the world screen's `openedWorlds` and `creditsStars` checks. Any reference left behind will simply fail to compile, so a clean build is the main check. A quick test should confirm that unlocked levels and candy counts still display the same.